The trace appearance dialog's preview cannot format its axes the same way the axis settings control does. Time values in microseconds need long-time text, and other values need tick-precision text. The minor grid also needs a luminance-adjusted colour. Without these, the preview's labels and grid look different from the configured chart.

The trace configuration utilities interface can already parse durations. The second interface can already parse IEC number literals. Neither offers the reverse direction of turning values into text, and neither offers colour work. The appearance preview's axis configuration (CnfH) needs a label formatter for each axis. In microsecond mode the time axis should show IEC long times. In the other mode a millisecond formatter from TraceConfigurationUtilitiesWrapper is used. Value axes need a number whose precision follows the tick distance. The minor grid needs its colour lightened or darkened by a factor. So I am adding LTimeToStr and ValueToStr to ITraceConfigurationUtilities, and ChangeLuminance to ITraceConfigurationUtilities2.

Exposing these through the interface lets the preview reuse the environment's implementation, the one the axis settings control already relies on. Writing its own formatting would let the two drift apart.

Every implementer of these interfaces has to gain the new members, so those classes need checking. Tests should pin down the preview scaler's ranges. In fixed-length mode the time axis runs from 0 to its range. In fixed mode a maximum below the minimum is held at the minimum. Every value axis takes the common value axis' limits and its fixed tick spacing.